The figure's code hard-codes values that are defined elsewhere in the game. Its brain is built with a fixed item count of 8 rather than the game's real total. The same 1.2 m height limit, meaning "on the same floor as the player", is typed out three times: in the catch check, in the strike check and in the nav probe filter. If the item total or the floor spacing changes, the figure will quietly fall out of step. The figure should take these values from their single authoritative source.

At the moment the figure creates FigureBrain with a literal 8 as the item count. It also uses a literal 1.2f in three places to decide whether something shares the player's floor: the catch "vertical" test, the strike test, and the loop that probes NavMesh positions around a target and discards floors above or below it. The catch and strike tests pass when the height difference is under 1.2. The probe skips a position when the difference is over 1.2. These are the same concept typed out separately. The item count duplicates what GameInfo.TotalItems already holds. I'm clearing out these magic numbers across the project, as with the soldier, plane and fog constants.

For the item count I'll pass GameInfo.TotalItems. For the height I'll use FigureTargetPicker.FloorGap, because the target picker owns the floor-separation rule and the figure's probe filter is essentially the same test. One shared constant means the catch, the strike and the probe can no longer drift apart. I'm not adding a new field on the tuning asset. This isn't something designers should tune separately for catching and for striking, and having it in two places is exactly the problem I'm fixing.

I'll keep the comparison directions exactly as they are: strict less-than for catch and strike, greater-than for the probe skip. I still need to confirm that FloorGap is 1.2 and is public. If it differs, behaviour changes and I should decide whether that is wanted. I also need to check that GameInfo.TotalItems is 8, or that the brain handles a different count correctly. A test should build the brain with the real total and check that a player standing just under and just over FloorGap above or below the figure is caught or ignored as before.